The app reads its settings, the cheat database path and the install path, from per-user registry keys, but the vendor folder name in that key differs across forms and modules. The code-edit form looks under one company name, other modules use another, and some forms use a third. All of them should read from one key, so every screen finds the same database and documents.

In ModCode, both the save handler and ModCode_Load get the value "Cheat_Database" through My.Computer.Registry.GetValue under HKEY_CURRENT_USER\Software\Northwind Softworks\Project Unification. Other modules look in different places. RefreshCodeList, UpdateCRC1 and the game-list refresh use Fabrikam Software. CodeImport, FAQ and Contribute use ZenveVan LLC. Readme uses Fabrikam Software for InstallPath. Whatever key the installer or settings write to, only some screens find it. For the rest, GetValue probably returns Nothing, and the connection string ends up with no data source. The fix is to move every reader to the one agreed vendor name, Example Software Company.

I could pull the key path into one shared constant. For now I keep the literal in each call and change only the vendor segment, so the fix stays small. I still need to check that the installer and any code that writes these values use the same key, and that no other file reads the old names. A test should set Cheat_Database and InstallPath only under the new key. It should then confirm that ModCode loads and saves against that database, and that the other screens do too.